Downloaded bundles can include binary files, but the bundle persistence layer corrupts them. Bytes are turned into UTF-8 text before they are written, and with a key the text is also encrypted. Binaries must be stored byte-for-byte, unencrypted, so the file storage can move them on and hand them out exactly as they are on disk.

Right now `BundlePersistenceManager.Save` takes any `byte[]`, decodes it with `Encoding.UTF8.GetString` and sends it through the text path. Invalid byte sequences get replaced, so arbitrary binaries cannot survive that round trip. The manager also passes its key to the base class, which means text may be encrypted. Since the file storage probably reads and moves bundle files directly from disk, an encrypted or re-encoded binary is useless to it. I'll pass `null` as the key to the base class, so nothing in bundles is encrypted. The `key` parameter stays on the constructor so the call sites keep compiling. For bytes I'll write straight to `dataPath` with `File.WriteAllBytes`, guarded by `CreateDirectory()`, the same way the directory is prepared elsewhere.

The class summary needs updating too: binaries are now listed, nothing is encrypted, and the key is not used. The read side should also get a look, to check that loading bytes doesn't go through a UTF-8 text decode. A test should save a byte array with invalid UTF-8 and high bytes, constructed with a non-null key. It should check that the file on disk matches the array exactly, and that text is stored as plain, unencrypted text.